The smartprint integration test only checks that smartprint_package.json exists. It never verifies that the manifest can be read back or that it lists the jobs in the right order. The test should deserialize the JSON and confirm the frame names of the jobs, so that a broken or unreadable manifest gets caught.

Right now the test confirms the text package has "Count: 3" and an "01." line ending in "_A2.pdf". For the JSON it only calls File.Exists, so a manifest with an empty or wrong job list would still pass. I want to read the file with DataContractJsonSerializer into SmartPrintJobManifest and assert that the FrameName values come out as A2, A3, A3 in that order. That ties the JSON to the same ordering the text files already show.

Reading it back means the manifest has to be deserializable. Its Jobs property is typed IReadOnlyList<SmartPrintJob>, and the serializer probably cannot build an instance of that interface when reading. So I'm changing the property to List<SmartPrintJob> and having the writer copy the incoming jobs into a new List. Any other code that assigns Jobs from something that is not a List will need a look. The assertion pins both the job count and the order.